The workshop request lookup form no longer builds. The business-layer queries it uses to list repair requests and their detail lines now take one more argument, so its calls no longer match. Other workshop forms are in the same state across the presentation project. The form should compile again and behave exactly as it does now. A lookup by period, month, type and registration should still narrow to a single request, and the pending-only list should still show the same pending requests.

The form makes three business-layer calls. It calls `getListartsolicitud_reparacionequipo` twice. The first call passes period, month and registration as both lower and upper bound to fetch one request. The second passes only `vBolSoloPendientes` to list pending requests. Both calls end with the literal 2. The form also calls `getListartsolicitud_reparacionequipo_det` with company, period, type and month plus registration. The business methods each gained one trailing parameter, so these calls no longer compile.

The simplest fix that keeps behaviour is to pass null for the new trailing argument in each call. Null is already what the form passes for every criterion it does not use. I could make the new parameter optional in the business layer instead, but the related changes in the other workshop forms pass explicit nulls for their new parameters. Matching that keeps call sites uniform and does not touch the shared layer's signatures. The form also imports `DxUtils`. It probably has no use for it here, or the namespace no longer resolves, so I drop that using while I am in the file.

The risk is semantic. Null has to mean "no filter" for the new parameter in both the header query and the detail query. I still need to confirm that in the business and data layers, because a null that turned into a condition would quietly empty the lookup. The early returns on empty results stay as they are. A test should load a known request by its key and get the same header and accessory lines as before, and it should check that the pending-only list returns the same set of requests.